In the multiplayer lobby, leaving a match search and then starting another can carry over state from the previous attempt. The matching flag and the received-enemy-info flags (car, name, odds, wins, plays) should start fresh each time, so a new search never acts on stale opponent data.

When matching starts, the MultiLobby method that resets the map indices to -1 also starts the EnemyPlayerInfoRoll and OnSoundDrrrr coroutines, but it never clears _IsMultiMatching. On the cancel or leave path, the code calls PhotonProtocol.instance.LeaveRoom(), calls ResetEnemyPlayerInfo(), and stops ConfirmToJoinedEnemy. The per-field flags _IsCarDone, _IsNameDone, _IsOddsDone, _IsWinsDone and _IsPlaysDone stay as they were. If an opponent's info had partly or fully arrived before the cancel, the next search probably thinks the enemy info is already complete. It may then confirm a match with the wrong data or skip the wait.

I'll clear _IsMultiMatching at the start of matching, next to the map-index reset. I'll clear the five done-flags on leave, right before ResetEnemyPlayerInfo. Folding the flags into ResetEnemyPlayerInfo is the obvious alternative, but that method may be called elsewhere where the flags should survive, so it still needs a look. A test should cancel after partial enemy info arrives, restart, and check that every flag is false and no confirmation happens early.